On Android, when several news pushes arrive and the user taps an older notification, the app opens the newest news item instead of the one tapped. Each notification should open its own news item so users see the message they chose.

In the FCM handler, every notification builds its content intent with PendingIntent.GetActivity using request code 0 and UpdateCurrent. Android treats those as one shared pending intent, so each new push overwrites the extras. Tapping any earlier notification then delivers the latest NewsId. The notifications themselves already stay separate because Notify gets a random id, but the tap target does not.

Rather than deriving a request code some other way, I reuse the random id that already keeps notifications apart. I draw it once and use it both as the request code and for Notify, so each notification owns its pending intent and extras. A random collision is still possible in principle but unlikely. The page routing probably needs a look for the same stale-extras issue. A test should push two news items, tap the older one, and check that NewsDetailsPage shows that item's content, not the newer one's.